The SignTest sample program no longer matches the signing library it demonstrates. It still passes a certificate password as the second argument to TaxRegister.DavBlagSend and DavBlagSendPlace. Those methods now take the tax number of the certificate's owner and pick the certificate by that number. The sample also calls AddCertificate, SignERacun and PostaSlovenijePosljiZipUJP with ref arguments for values that are only returned. Please update the sample so it builds against the current library and, run as-is, sends its test invoice to FURS with the tax number found in the certificate. It serves as both documentation and an end-to-end check.

The sample keeps a local called `password` set to a placeholder and passes it as the second argument to `DavBlagSend` and `DavBlagSendPlace`. In `TaxRegister` that parameter is `taxnumber`, and `Poslji` hands it straight to `Certificate.GetCert(taxnumber)`. A password string there cannot select a certificate, so the call fails inside the try block. The error comes back in `returnInfo`, with `data` and `returnCode` left empty, and the sample would run without ever showing a real send.

I am replacing `password` with a `taxNumber` local set to "12345678" and commenting it as the tax number in the certificate. That value matches the `fu:TaxNumber` in the DavBlag test invoice and the first field that `ExpectedZoi` signs. With it, the stub can return a real ZOI and EOR. I am keeping a local rather than inlining the literal in both calls, so someone adapting the sample changes one line for both sends.

The other calls pass `pkcsBase64`, `response`, `kodaERacuna1` and `sifraERacuna1` by `ref`. These are results, not inputs. I am switching them to `out`, on the understanding that the library's signatures now declare them that way. I still need to check `Certificates`, `ERacun.SignERacun` and `PostaSlovenijePosljiZipUJP` to confirm, because passing `ref` where the method declares `out` would not compile. I keep the null-to-empty swap after `AddCertificate` and reword its comment: an `out` string can still come back null. The `= null` initialiser on `pkcsBase64` becomes redundant but does no harm. `kodaERacuna1.Trim()` still relies on a non-null value coming back from the upload call, and that stays unchanged.

The comments about ordering also stay. The signed XML must be written before `PostaSlovenijePosljiZipUJP`, because that call reads the file from the same path. `DavBlagSendPlace` returns only `data` and `returnInfo`. The `UseTls10(false)` call before `DavBlagSend` also stays, so the invoice goes out over TLS 1.2, which the library sets in `ServicePointManager.SecurityProtocol`.

For tests, the tax register suite starts `SignTest.exe` in `SignTestSendsItsInvoiceToFurs` and waits up to 60000 ms for it to exit. What that test asserts next needs a look. At a minimum it should pin down that the program exits in time and that the stub logs an accepted invoice carrying a ZOI and an EOR. With the old password argument, no such log line could appear. The direct tests already cover the reverse case: an unknown tax number such as "99999999" leaves `returnCode` empty and fills `returnInfo`.